Installed eG management packs never catch up when the eG manager ships a newer version. Once a component type has been discovered, its pack is never re-imported. We need a way to bring the installed packs for chosen component types back in line with the manager's versions. When no types are given, it should cover every discovered type. This matters so that SCOM monitoring reflects the manager's current packs.

Today the discovery service imports a pack through its own static ImportManagementPack. That method fetches the XmlDocument from the data source, saves it to a fixed temp path named after the pack, calls MPAdmin.InstallMP(path, name), and then deletes the file. A sync tool needs the same document-to-install step. Copying that logic would duplicate it, so I am moving it into MPAdmin as an InstallMP(XmlDocument, name) overload. Discovery and the sync tool can then share it, and the discovery copy, along with its System.IO using, goes away. The overload saves the document to a temp file and delegates to the existing path-based InstallMP. I am adding a GUID to the temp name so two imports of the same pack cannot collide on one file. The finally block deletes the file even when the install fails.

The sync tool compares the manifest Version with the installed pack's version. It skips the type when they match. Otherwise it uninstalls the old pack and then imports the new one. Tests should check three things. A changed version gets reimported while an unchanged one stays the same. An empty type list falls back to DiscoveredComponentTypes. An unknown type or an unreachable manager makes the sync return false.